The Intel I2C controller driver, and the PCI BAR parsing it relies on, is full of casts that change nothing: bit masks declared as uint but wrapped in (uint)(...), a ulong base address cast to ulong again, and similar casts when assembling the PCI class code and picking the STOP flag. They add noise, make the register map harder to read, and trigger redundant-cast hints in the editor and analyzers. Please tidy these away so the code reads cleanly. Register values, MMIO mapping and transfer behaviour must stay exactly the same.

The register map at the top of the controller class declares every bit mask as a const uint, yet each is written as (uint)(1 << n). The shift is an int constant expression. Because its value is non-negative and known at compile time, C# already converts it implicitly to uint. The highest bit used in these masks is 1 << 12, well clear of the sign bit, so none of them needs the cast. A mask at bit 31 would be the exception, since 1 << 31 is negative as an int and the implicit constant conversion would be rejected. Nothing here is anywhere near that, so stripping the casts keeps every value identical.

Outside the constants, a few casts follow the same pattern. Where the class code is assembled, uiPciClassCode is seeded with (uint)this.ProgIF. The compiler only accepts that assignment without the cast if ProgIF already converts implicitly to uint, and I'll confirm its declared type when I make the edit. The Subclass line keeps its (uint) cast because the value is shifted left by 8 before the OR, and I don't want to disturb anything whose width matters there. The comment's example, which gives 0x000C8000, has to remain true.

Both MountMemory calls cast BaseAddress.BaseAddress to ulong. In the BAR class that property is assigned UInt64 values, so the cast adds nothing, and I can pass the property directly. While I'm in those calls I'll drop the explicit this. on the first argument. The MemorySize argument keeps its this. qualifier, so the style inside those calls becomes mixed. That is harmless, but I'm noting it so it doesn't look accidental. In the bulk-send loop, uiStop is assigned a conditional between VAL_LAST_BYTE and VAL_NOT_LAST_BYTE wrapped in (uint). Those are the sourceNeedStopBit values declared alongside the register constants. If they are uint, as uiStop's use suggests, the conditional already has type uint, and the cast can go. If they turn out to be another type, the build will tell me immediately.

The same cleanup belongs in the BAR parsing file. There, the masked base address is cast to UInt64 before it is assigned to BaseAddress, for the I/O case and for both the 32-bit and 64-bit memory cases. The result of baseAddress & 0xFFFFFFFC or 0xFFFFFFF0 widens implicitly to the property's type, so those casts go as well. The masks and the 64-bit high-word handling stay as they are. Other files are outside this cleanup, and in these two files I'll leave any cast that actually narrows a value, changes its sign or selects an overload.

An alternative would be to suppress the analyzer hint project-wide. That hides the noise without improving readability. It would also hide future casts that really are redundant by mistake. Removing the casts is the change that makes the code say what it means.

Because the intent is zero behavioural change, the test should pin down values rather than new behaviour. One check is that the register masks still equal their expected bit values, for example DATA_READ as 0x100 and STOP_EN as 0x200, if a test can reach them. Another is that the PCI class code assembled from ProgIF 0x00, Subclass 0x80 and ClassCode 0x0C is still 0x000C8000. A third is that a BAR decoded from a known raw value yields the same masked base address for I/O, 32-bit and 64-bit types. A clean build without redundant-cast hints in these files confirms the rest.